When a table's errors are shown and no existing error provider matches the current data set and table, no provider ends up being used, so the errors are not displayed. A matching provider should always be available, created when none exists yet.

Right now, when the current error provider does not match the data source or data member, the code searches the list of known providers. The existing comment says that if none matches, CurrentErrorProvider stays null, so the search probably resets it first. The method already has a createNewEP flag that the code further down uses to build a new provider. The search path never sets that flag, so a table without a provider is left with nothing. This happens in the branch where arg.DataView is null and again in the other branch.

The fix is to set createNewEP whenever CurrentErrorProvider is still null after the search, in both branches. That reuses the existing creation path and does not duplicate construction logic inside the loop. I also update the comment. A test should show that the first error on a new table gets a fresh provider, and that a later error on the same table reuses that provider.